In the hero skill upgrade panel, the field that remembers which skill is currently shown is called `m_skill`. That is misleading. It holds a `UIHeroSkillSlot`, the UI slot that carries the skill type and icon. It is not the hero's skill data. `SetSkill` and `OnQuickPanelSlot` also use a local named `skill` for the actual hero skill, so the two are easy to mix up. Rename the field so it plainly says it is the selected slot. Behaviour, serialized fields and public methods must stay exactly as they are. This is part of a wider readability pass over the UI code.

The panel keeps a private `UIHeroSkillSlot m_skill` that `SetSkill` assigns. Later the upgrade-event handler reads it to re-apply the slot and report `STAT.OnHeroSkillUpgraded`. `UI_UpgradeSkill` reads it to send `SendS2S_UpgradeHeroSkill`, and `OnQuickPanelSlot` uses it to toggle a quick-panel assignment. The naming problem shows up in `SetSkill` and `OnQuickPanelSlot`. There the slot's `skillType` is passed into `GetSkill`, and the result lands in a local called `skill`. So "skill" means the UI slot in one place and the hero's skill object in the next. A reader has to check types to tell which is which.

I want the name `m_skillSlot`. It matches the type, and it leaves `skill` free for the hero skill data. I considered renaming the local instead, to something like `heroSkill`. But the field is the odd one out, since it refers to a UI component. Renaming it also keeps the change inside this class. The field is private and not marked `[SerializeField]`, so no prefab or scene data depends on its name. The public method `SetSkill` and its `uiSkill` parameter stay as they are, so callers are unaffected.

Every use of the field has to change. That covers the assignment in `SetSkill` and the reads in the upgrade callback (`me.m_skill`). It also covers `UI_UpgradeSkill` and the Unity null check plus three reads in `OnQuickPanelSlot`. The `!m_skillSlot` check must keep its Unity-object semantics so a destroyed slot still counts as none selected. A plain rename keeps that. The toggle logic stays the same. If the quick slot already holds this skill type, it is cleared to `Hero.SkillType.None`; otherwise it gets this skill. Missing any reference would fail to compile, so the compiler catches a partial rename. The same readability pass touches other UI files with similar misleading names. Those are independent and need no coordination with this file.

There is no behaviour change to test directly. The compile is the main check. An existing or quick play-mode test is still worth running. It should select a skill, upgrade it, and confirm the panel refreshes and the stat fires with the right type. It should also toggle a quick-panel slot twice and confirm it is assigned and then cleared. Finally, calling `OnQuickPanelSlot` with no slot selected should do nothing.